String runtime support for the compiled Scan From String and Scan Value nodes is being added under a new namespace inside the LabVIEW tree. Once it is in, the back end's data-context field naming no longer builds, because the short name it uses for the camel-casing helper now points at that namespace. Field naming must build again and produce the same names as before.

The data item model calls StringUtilities.CamelCaseString in three places. One is in the code that defines the FieldBuilder with a leading "_" and FieldAttributes.Assembly. The other two are in MakeNameUnique, which builds "_" plus the camel-cased name plus the VI's next data-context field count, and loops while DataContextFieldsLookup already holds that name. This code sits in NationalInstruments.LabVIEW.ILBackEndCompiler.Model. C# looks up a simple name from the innermost enclosing namespace outward. So it finds the new NationalInstruments.LabVIEW.StringUtilities namespace before it reaches the helper class, which probably lives directly in NationalInstruments. That namespace has no CamelCaseString, so the lookup fails to compile.

Renaming the new namespace would avoid the clash, but that namespace holds public runtime types that compiled code calls, so I'd rather leave it as it is. A using alias or global:: would also work. Writing NationalInstruments.StringUtilities.CamelCaseString at each call site is the smallest fix and makes clear which helper is meant. The helper and its inputs don't change, so field names and the uniqueness loop behave as before. I still need to check other files under the LabVIEW namespaces that use the bare StringUtilities name, since they hit the same lookup. For tests, the back-end tests that compile VIs with parameter data items should build and run, and should show that two items with the same name get distinct fields.